This projectile code mixes .NET's System.MathF with Unity's Mathf for its trigonometry and angle conversions. The homing turn also wraps the angle difference with a hand-written loop. I want the file to use Unity's math library throughout and drop the System import, so it stays consistent with the Mathf calls it already makes, such as Mathf.Clamp in the homing code. The physics launch direction, homing turn behaviour and vector rotation should stay the same.

Three places convert between degrees and radians using MathF. SetPhysicsMotion turns PhysicsAngle into a velocity scaled by Speed and flips x when facingRight is false. Rotate builds a 2D rotation from a degree value. The homing update takes Atan2 of the current direction and of toTarget, converts both to degrees, and wraps the difference with two while loops before clamping it by HomingAngularSpeed * deltaTime using Mathf.Clamp. So the file already leans on UnityEngine.Mathf, and System is imported only for MathF. I'll switch Cos, Sin and Atan2 to their Mathf versions, use Deg2Rad and Rad2Deg instead of spelling out PI/180, and then remove `using System;`. Removing that import probably also heads off name clashes with Unity types, but I still need to check that nothing else in the file relies on it.

For the wrap I'll use Mathf.DeltaAngle rather than keeping the loops, since it is the built-in for exactly this job. One edge case: the loops leave an exact -180 as -180, while DeltaAngle returns 180. When the target is directly behind the projectile, it may now turn the other way. That case is a tie, so either direction is acceptable, but it is worth knowing about.

Tests should check several things. Rotate by 90° should map (1,0) to about (0,1). SetPhysicsMotion at 0° and 90° should give the expected velocity for both facing directions. Homing across the ±180 boundary should turn by the shorter arc and stay within maxDelta.